The two G-code reading routines in the Axon namespace, one for the raft/support file and one for the material file, name their StreamReader `readStreamForFileI_O`. The name is awkward, has an odd underscore form, and says nothing about what is being read. I'd like both readers given a clear, consistent name that shows they read G-code files. This is a readability cleanup only, so behaviour must stay exactly the same.

Both readers work the same way. In the raft/support reader, a StreamReader opens `raftSupportFile`, and `ReadLine` is called in a loop into `rsfLine`. The first loop runs until it breaks out after the raft section. A second loop then keeps only the lines inside the support layer tags and appends them to `raftSupportLayers` keyed by layer Z. `ReadMaterialFile` reads `materialFile` the same way into `mfLine` and fills `materialLayers`. In both, the reader is named `readStreamForFileI_O`. That name is unclear: it mixes "stream", "file" and an "I_O" suffix and never says the content is G-code.

I'm renaming the local to `gcodeFileStreamReader` in both methods. The name states the type and what it reads, and using the same name in both keeps the two nearly parallel methods easy to compare. Every use has to change together: the declaration, the first `ReadLine`, the `ReadLine` at the end of each loop, and the final `Close`. The raft/support method has two loops, so it has two in-loop reads to update.

I'm leaving the `new StreamReader(...)` / `Close()` pattern alone even though a `using` block would be neater. Swapping it would change behaviour around exceptions, and this task is meant to change nothing but the name. The variable is local, so nothing outside these methods refers to it. No new test is needed. Any existing tests that merge raft/support and material files should still give identical layer dictionaries, and a clean compile confirms no old reference is left.